In the MapModel serialization code, the count written before a node's link list and its loop variables are named after "notes". What they actually handle are NodeLink entries from _links. Rename them so they describe links, keeping the file format and behaviour exactly as they are, so readers stop confusing them with notes.

In the Write method, the local num_notes holds _links.Count. It is written as one of the space-separated fields after _direction and gates the trailing block that writes each NodeLink. The comment above that block says "Any notes." The reader side in another file uses the same name for the count it reads, and IsCommand iterates over command_node.Links with a variable called note. The name is probably left over from an earlier purpose and now misleads readers, because everything it touches is a link.

I'll rename it to num_links, update the comment to say links, and apply the same rename in the Read counterpart and in IsCommand so both sides of the format use the same name. This is purely a rename. The write order, the separators and the zero-count check stay the same. A round-trip test that writes and then reads a node with zero links and with several links should still produce identical output and the same links.